This service data-entry form no longer builds against the updated grid and form components that the rest of the Service forms are moving to. Its column setup leaves trailing arguments to defaults that are no longer supplied, and it subscribes to the form's Open and New events, which the new base no longer offers. The form should compile again and keep its behaviour: the main grid and the two detail grids get the same columns with the same captions, widths and required flags, and the setup and new-record handlers still run when the form is opened.

Today the form builds its grid columns in animalCenterOpen, not in the constructor. The comment there says the columns exist only after the form has been opened. EGMain gets four auto-complete columns, one of them ISS_COMP, plus a number, text and note columns. EGrd2 gets ITEM_NO, an ITEM_ID search column against ITEMS, and NOTE. EGrd3 gets MACH_ID and MACH_NAME auto-complete columns. MACH_NAME already passes a fifth argument, "MACH_SER". The other AddAutoComlated calls stop after the required flag, and AddSearchColumn stops after the width of 150. InitializeComponent hooks animalCenterOpen to Open and animalCenterNew to New.

The sibling forms show the new component API. Grids take BackColor and BackColorOddRows instead of Theme.BackColor and Appearance.OddRow. The row-change event is CurRowChanged, the date control raises ValueChanged, and AddAutoComlated calls now spell out every argument, including false and "". So I'll assume the short overloads and defaulted parameters are gone. I'll pass an empty string as the last AddAutoComlated argument everywhere except MACH_NAME, which keeps "MACH_SER". For the search column I'll pass SearchControlType.None. That keeps the behaviour of the old short calls, as far as I can tell, without adding wrappers or overloads that every other form would have to learn about.

For the events, I'll point the existing handlers at the standard WinForms Load and Shown. I'll keep the handler names so nothing else has to move. Load fires before the form is first displayed, so the comment about columns existing only after opening still roughly holds, and nothing should touch the grids before Load. Shown is the closer match for New, but it fires only once, after the first display. If the old New event fired each time a new record was started, that is a change in behaviour, and I still need to check how the base class starts new records. SearchControlType.None also needs a look, to confirm it gives the same search popup as the old default.

A test should open the form and check three things. EGMain has DOC_NO, ISS_ID, ISS_COMP and ISS_CODE, with DOC_NO and ISS_ID required and the other two not. EGrd2's ITEM_ID still searches ITEMS by ITEM_NAME. EGrd3 keeps MACH_SER on MACH_NAME. It should also check that animalCenterNew runs once after the form is shown and that no column is added twice. Other forms still using the removed events or overloads will need the same treatment.